XML commands sent to the G50 sometimes report a timeout even though the controller answered. The wait can miss a fast reply, so the caller blocks for the full timeout, about 60 seconds, and then treats a good response as a failure. Both send-and-wait paths in this class should reliably catch the completion signal, however quickly the reply comes back.

Both methods build a G50XmlCommandSet with a completion callback, either ReceivedMnet or ReceivedMnetCompleted, and call SendXml. Only after SendXml returns do they create m_FinishedXml as a new unsignalled ManualResetEvent and wait on it with WaitHandle.WaitAny for m_TimeoutSec. If the reply arrives and the callback runs before that assignment, it probably signals the old event instead. The wait then lands on a fresh event that nobody will ever set, and WaitAny returns WaitTimeout. This is a race between the send and the event setup.

The fix is to create the event before calling SendXml, so the wait handle exists before any response can arrive. I'm reordering the existing code rather than adding a lock or reworking the callback, because that removes the window with the least change. The same ordering problem shows up in sibling classes, and I'm fixing it there too. Some of those also reset m_ReceiveXmlString, and this class probably needs a look for the same stale-result issue. A good test is a stub SendXml that runs the callback synchronously, which should now not time out.